The Add Delivery screen does not actually work. Each row's product dropdown is empty because the active product list is never loaded. Pressing the submit button never writes the delivery anywhere, so the only visible effect is the admin notification. The attached images are also put into the payload as a raw object, not as text the server can store.

The screen should offer the active products in every row. Choosing a product in one row must not change the others. Submitting should store the delivery, and if that fails the user should get an error and be able to try again.

Right now ShowProductData has an empty body. When the control builds a row, it makes a txtProductName combo box with DisplayMember "Name" and ValueMember "DocId", but nothing ever sets its DataSource, so every row's list is empty. The submit handler fills a data dictionary in both branches and then goes straight to looking up admin device ids with GlobalCache.GetDeviceIdsByUserType("Admin") to send a notification. No step persists the record. In both branches data["image"] is assigned loginDetails.image as-is.

For products, I'll have ShowProductData cache GlobalCache.GetActiveProducts() in a field called proformattedList. Each new row then binds to new List<Product>(proformattedList). One shared list as DataSource is the obvious shortcut, but combo boxes bound to the same list share a binding context and move their selection together. Picking a product in one row would change every other row. A copy per row avoids that. ShowProductData has to run before any row is created, so I need to check where it is called.

For saving, I'll add a MySqlService field and call ManageDeliveries("add", data) after the dictionary is filled and before the notification. If it throws, I report it through AppErrorHandler.HandleError with MSG_DELIVERY_ADD_ERROR. I also remove the loader from panel_bottom, make btnAddDelivery visible again and return, so nothing claims success and the user can submit again. The image value gets JsonConvert.SerializeObject in both branches so the column receives a JSON string. The new delivery details view reads order_details back with JsonConvert, so the stored fields have to stay parseable. The godown in and out screens need the same treatment.

A test should check that adding two rows and choosing a product in the first leaves the second unchanged. It should also check that a failing ManageDeliveries sends no notification and brings the button back. Finally, image arrives at the service as a JSON string in both branches.